A Counter's autoStop duration is lost when the counter is saved to JSON and loaded again. A restored count-down-to-zero counter then has no stop point and fails when its offset is computed. Counters should keep their autoStop through a JSON round trip.

Right now Counter.ToJson writes only "mode" and "reference", and the Counter(JsonObject) constructor reads only those two. autoStop is never serialized, so a restored counter always has a null autoStop. The doc comment on the constructor already warns that CountDownToZero then fails in GetOffset. The fix is to make the round trip symmetric. I write autoStop as a nested object using its own ToJson, and I read it back with the BDuration JSON constructor, so the duration keeps whatever frame rate and format BDuration already encodes. I don't invent a new string form for it.

autoStop is legitimately null for modes like CountUp, so I write it only when it is non-null. I read it only when HasKey("autoStop") is true. That keeps older JSON without the key loading as before. The test should check that a count-down counter's JSON carries autoStop with the expected "duration" text, for example "00:01:00:00" for a one-minute count-down. A round-trip test that reloads the counter would also be worthwhile.